Menu buttons have two faults. A button that is re-enabled after being disabled stays faded, so it keeps looking unpressable even though it works. When a button is pressed, the mouse world position that scrolling and drag code read is wrong, because the press origin gets converted twice. Re-enabled buttons should look normal again, and a press should record the real pointer position. Buttons with no sprite of their own must still behave correctly.

In the `Disabled` setter I store `_disabled` and toggle the `BoxCollider2D`, and nothing else. The fading happens in `Update`, which keeps reducing the sprite's colour every frame while the button is disabled. Clearing the flag just stops that, and the sprite stays at whatever colour it had reached. So in the setter, on a true-to-false transition, I reset the `SpriteRenderer` colour to white. I do it there rather than in `Update`'s enabled branch because writing the colour every frame would override any tint set elsewhere. That fix assumes a renderer exists. `Start` falls back to a bare `new GameObject("SpurdoButton")` when no sprite is assigned and none is found in the children, and `GetComponent<SpriteRenderer>()` on that would return null. So the fallback object gets a blank `SpriteRenderer`, which makes both the colour reset and the existing fade safe. The null check on `ButtonSpriteObject` in the setter covers the case where the flag is set before `Start` runs.

On press, `dragStart` is already in world space, yet `MenuEvents.MouseWP` is set from `ScreenToWorldPoint(dragStart)`, treating it as a screen point again. I assign `dragStart` directly. `InGameButton` has the same double conversion and the same null-renderer fallback, and its release reads `MenuEvents.MouseWP` instead of `GameEvents.MouseWP`, so I fix it alongside. A test should check that a disabled-then-enabled button returns to white, and that after a press `MouseWP` matches the pointer's world position.